The compliance-check runner no longer builds against the current device communications library. That library's compliance-check result values now have different names. The runner still refers to the old ones, such as None, Passed, Aborted, Exception and Timeout. The project also has new name clashes on `Message` and `MessageType`. Until this is fixed the Razor components cannot compile. The runner should work as it does today with the new result set: the same images, progress view and user notifications for an idle, running, passed or failed check, and every failure-type outcome treated as a failure.

Today `ComplianceCheckRunner` branches on `XdOnePlusComms.Enums.ComplianceCheckResult` in two places. The render tree has separate `if` blocks: one for the idle state (`None`), one for the in-progress view with the compliance percentage, one for `Passed`, and a failure group of `Failed`, `Aborted`, `Exception` and `Timeout`, which all show the same "Failed" image and tips. The notification switch posts a success toast for `Passed`, a "Failed" error for `Failed` and `Exception`, and an "Aborted" error for `Aborted` and `Timeout`. `None` and `InProgress` post nothing.

The enum in the comms library has been reshaped. `None` is now `NotRunning`, `Passed` is `Pass`, and the failure cases are `AbortedByUser`, `AbortedByDevice` and `InvalidSessionToken`, next to `Failed` and `InProgress`. The same library change reaches other files too. `ComplianceCheckEvents` compares against `Passed`, `DeviceTemplate` uses `MemoryType.Device` and `XdOneModels.XdPlusS1`, and the settings dialogs depend on `PmSizes` and `OperatingMode` members. I have to move all of them together or the build stays broken. Separately, `Message` and `MessageType` are now ambiguous. This is probably because a namespace we import wholesale, most likely `Microsoft.FluentUI.AspNetCore.Components`, now exposes types with those names. I will add file-level aliases that point at `BreatheLite.Core.Models.Message` and `BreatheLite.Core.Enums.MessageType` in each affected file. Renaming our own types would touch far more code, and fully qualifying every use would make the render code harder to read. In this file I will also drop the `BreatheLite.Core.Extensions` import. Probably nothing from it is used here, but I still need to check that before removing it.

The one real decision is how to map the old members onto the new ones, because the names are not one-to-one. `AbortedByUser` is the natural match for `Aborted`. I map `AbortedByDevice` onto the old `Timeout` case, which already reused the "Compliance Check Aborted" text. I map `InvalidSessionToken` onto the old `Exception` case, which keeps the "Compliance Check Failed" text. That way the user-facing message set stays the same. I could collapse everything into a single default failure branch, but then `Pass` or a new informational value could end up posting an error toast. Explicit cases keep each outcome's wording deliberate.

On edge cases: the render blocks test one value, so at most one of them renders. Any result outside these groups still shows only the stack. If the library has added members beyond the ones I am mapping, they would silently render nothing and post no notification, so I need to check the full enum. The switch has explicit no-op cases for `NotRunning` and `InProgress`, and I keep those. The comments near these branches still describe the old names (Aborted, Exception, Timeout, None). They should be reworded so they stop naming members that no longer exist.

Elsewhere, `ComplianceCheckEvents` needs `Pass` for its green checkmark. `DeviceTemplate` needs the new memory-clear value, `MemoryType.All`, and the new model value for shift-summary downloads, `XdOneModels.XdOnePlus`. The size-24 icon import there becomes a `using static`, and two dialogs gain an `Icons` alias. The PM-size and operating-mode filtering in the settings dialogs must also follow whatever the library now defines. Those filters need a separate look, because changing which option is removed alters what the user can pick.

A test should render the runner for each result value and check which image or progress component appears. `NotRunning`, `InProgress` and `Pass` should each get their own view. `Failed`, `AbortedByUser`, `InvalidSessionToken` and `AbortedByDevice` should all get the failure view. A second test should pin the notification for each value: the type and title, "Passed", "Failed" or "Aborted" as mapped above, plus the fact that `NotRunning` and `InProgress` post nothing.